The body-data parsing code is harder to read than it needs to be. Every joint position is wrapped in explicit float casts that add nothing, so each of the twenty coordinate lines is cluttered. A nearby string-based parser also names its string-array parameter as if it held bytes, which is misleading. Please tidy these up so the joint-parsing lines read cleanly and names match what they hold. Parsed positions, read order and gesture IDs must come out exactly as they do today. This is a readability cleanup only, not a change in behaviour.

Today the byte parser fills `lbodyData` and, when `bodyCount == 2u`, `rbodyData`. Each body gets ten joints: hip, upBody, shoulderL, shoulderR, neck, face, elbowL, handL, elbowR and handR. Each joint is built as a `Vector2` from two `ReadUInt32(bytes)` calls. X is mirrored as `320u - raw`, Y is the raw value, and both are passed through an explicit `(float)` cast. After the ten joints the parser reads `gestureID` as `(int)ReadUInt32(bytes)`. The casts make every line long and noisy, and they hide the one thing a reader actually cares about, the mirroring.

The casts are redundant because C# already converts `uint` to `float` implicitly. `Vector2`'s float constructor accepts a `uint` argument without help, and the implicit conversion is the same one the explicit cast performs. That includes the same rounding for values too large to fit exactly in a float. So I can drop `(float)` on both arguments and keep the expression `320u - ReadUInt32(bytes)` as it is.

The one thing I must not do is move the cast inside the subtraction. Writing something like `(float)320 - ReadUInt32(bytes)` would make the subtraction happen in floating point. That changes what happens when a raw X exceeds 320: today the `uint` subtraction wraps around, as the existing comment says. Whether that path should be handled differently is a separate decision about behaviour. This task is a pure readability pass, so the subtraction stays `uint` arithmetic and the existing comment stays accurate without edits.

I also need read order to stay fixed. C# evaluates arguments left to right, so within each constructor the first `ReadUInt32` is X and the second is Y. Removing the casts does not reorder anything. Joint order, the `gestureID` read after the tenth pair, and the `bodyCount == 2u` guard around the second body all remain untouched. The raw 100 to 220 example in the comment still holds.

Alongside this, `ReceiveBodyDataStr` takes a `string[]` named `bytes` and parses each entry with `int.Parse`. I want to rename that parameter to `values` and update every `bytes[index++]` in the method. Nothing else in that method changes: it still subtracts the scaled X from `TAGlobal.g_CameraResolutionWidth`, still scales X by `g_CameraRatio_X` and Y by `g_CameraRatio_Y`, and still advances `index` the same way. Since it is only a parameter name, callers passing the argument positionally are unaffected. Any call site using a named argument would break, so I should search for one. Other files may carry similar cleanups, and I will check that they stay equally behaviour-neutral.

For tests, the goal is to show the output is identical. I would build a byte buffer with known raw pairs for every joint plus a gesture ID, and check several things: X equals 320 minus raw for values up to 320, Y equals raw, joints land in the documented order, `gestureID` is read after the tenth pair, and the right body is filled only when `bodyCount` is 2. A similar test on the string path, with known camera width and ratios, confirms the rename changed nothing. Comparing results for the same inputs before and after the cleanup, including values near the 320 boundary, is the simplest proof that only the text changed.